The WPF user controls and view models carry many using directives for namespaces they no longer use, such as ApiManager payloads, DORVERIX.Data and the Common.Models namespaces. This clutters the files, produces IDE warnings and hides the real dependencies. Please tidy the imports without changing behaviour.

This control's code-behind imports ApiManager.Models, both ApiManager.PayLoads namespaces, LiftingGear_Windows.Common and its Models and InspectionModels sub-namespaces, plus DORVERIX.Data. As far as I can tell nothing in the file refers to types from these, so they are probably leftovers from an earlier refactor. The same pattern shows up across the sibling user controls and view models, and one of them even imports a misspelled RquestModel namespace. I drop only the directives that are unused and keep the ones the code relies on: System, WPF, DataModel, Newtonsoft.Json, ViewModels, NLog and the static import of ucTestAndVisual.

I'm removing these by hand file by file, not running a blanket "remove unused usings" over the whole solution. That way any file where a namespace is actually used stays correct. Removing a using that is still needed breaks the build, so the real test is a clean build with no new unresolved-name errors. Runtime behaviour should not change at all.